Parsing a take-down main-open setting such as "Open,300" fails because the delay is out of range, yet the stored instruction has already been changed to Open. A failed parse should leave the instruction and the closing delay exactly as they were.

The parser splits the text on commas. It writes the instruction straight into takeDownMainOpenInstruction through Enum.TryParse's out parameter. Then, if a second part exists, it writes byte.TryParse's result straight into closingDelayTime. The existing comment admits the problem. If the delay falls outside 0 to 255, the method returns false but the instruction has already been replaced. Worse, byte.TryParse sets its out value to 0 on failure, so closingDelayTime is probably zeroed too.

I'll parse both parts into locals and assign the fields only once both parts succeed. The delay local starts from the current closingDelayTime, so "Open" with no delay still keeps the previous delay. Tests should cover several cases. "Open,20" sets both fields. "Open" keeps the old delay. "Open,300" and "Open,abc" change neither field and return false. An unknown instruction also returns false and changes nothing.